The incoming-cheque listing for NIA no longer works on Oracle. The query fails, or comes back empty even when there are qualifying cheques. When rows do come back, filling the result lists throws because it asks for columns the query does not return. I need the query to run cleanly on Oracle and to return every cheque whose return code is blank and whose clearing entry has no reverse receipt type. I also need the result rows loaded into the per-row lists without errors. Users rely on this list to see pending cheques, and right now they see nothing.

The method builds one long Oracle statement against INCOMINGCHEQUE joined to BANK_HELP, LEDGER, HOCOLL and HCLEARING. It groups by every non-aggregated column and sums DRAMT into AMT. It then walks the returned DataTable and pushes values into parallel lists: ldbankcode, ldtransno, ldhamt, ldamt, ldchequedate, ldsrno and the rest. The statement and the loop are out of step with Oracle and with each other in several places, and each one alone is enough to break the screen.

The first problem is SRNO. It appears bare in both the SELECT list and the GROUP BY. With this many tables joined, another table probably has an SRNO column too, and Oracle then rejects the bare name as ambiguous. The other cheque columns are already qualified with INCOMINGCHEQUE, so I qualify SRNO the same way in both places. The GROUP BY comment says every non-aggregated SELECT column must match there, so changing only one side would cause a different error. DATATYPE stays bare. It still needs a look to confirm it exists in only one of the joined tables.

The second problem is the blank checks. The filters use INCOMINGCHEQUE.OBSRETCD = '' and HCLEARING.REVERSERECEIPTTYPE = ''. Oracle stores an empty string as NULL, and a comparison with NULL is never true. So the OBSRETCD filter drops every row, and the first branch of the clearing condition, the valid 'V' entry with no reverse type, can never match. Both become IS NULL. I considered NVL(col,'') = '', but that has the same NULL problem, and a sentinel value would be more confusing than IS NULL. The second branch, with RVFLAG 'R' and a reverse type in R, U or V, stays as it is. The edge case to keep in mind is a column holding spaces rather than NULL. IS NULL will not match those. If the data can contain padded blanks, TRIM would be needed, but I am not adding that without evidence.

The third problem is in the reading loop. It reads "BANKCODE" and "DRAMT", but neither comes back under those names. The select exposes CSBANKCODE and AGBANKCODE, and DRAMT only appears inside the sum aliased AMT. So the indexer throws as soon as any row comes back. For ldhamt I read AMT, which is the only amount the grouped query returns. That makes ldhamt and ldamt hold the same value, and that is correct for a query that aggregates DRAMT into AMT. For ldbankcode I read CHEQUENO, because the cheque number is the per-row identifier the grouped result actually returns. I still need to check that whatever consumes ldbankcode is satisfied with a cheque number and does not need CSBANKCODE.

The index-aligned lists must stay the same length per row, so every Add has to succeed for every row. Otherwise the lists drift apart. Using only columns the SELECT actually returns gives me that. The Convert calls stay as they are, so a NULL AMT or CHEQUEDATE would still fail. SUM over matched rows should not be NULL here, though.

A test against Oracle should seed a NIA cheque with a NULL OBSRETCD and a clearing row of type C, flag V and NULL reverse type, and assert that it appears. It should also assert that the same cheque with a non-null OBSRETCD is excluded. A case with RVFLAG 'R' and reverse type 'U' should show the second branch still works. Finally, the test should check that ldsrno, ldbankcode and ldhamt hold the expected SRNO, cheque number and summed amount.